In the XY view, some rendering paths still take the graph area from the view's integer margins rather than its floating-point graph margins rectangle. These are the graph rectangle for a Y-axis segment when the border is not rendered behind series, and the per-X-axis view rectangle that point textures are anchored to. These paths should use the same precise graph area as the rest of the rendering, so placement stays consistent.

When `m_viewXY.Border.m_RenderBehindSeries` is false, the segment graph rectangle is built from `m_viewXY.m_margins.Left` and `.Width`, with the segment's top and height. The point texture view rectangle is `RectangleRD.Intersect` of the axis's `m_rectangle0` or `m_rectangle1` with `m_viewXY.m_margins`. The view also keeps `m_rectGraphMarginsF`, a floating-point graph area. Mixing the two probably leaves these rectangles rounded or offset compared with geometry built from the float rectangle. I'll switch all three uses to `m_rectGraphMarginsF`. I won't convert the other rectangles to integers, because precision would be lost elsewhere.

Other files are being aligned in the same effort, for example type fixes around `RectangleRD` and `LineStyle.Width`. Any remaining `m_margins` consumers probably deserve a look. The else branch for render-behind-series is left as it is. A test should set fractional margins and check two things: that the segment rect left and width equal `m_rectGraphMarginsF`, and that point textures sit at the top-left of the intersection with it, for both view indices.